The Datos part of the point-of-emission printing request (SDTImpresionPDE) does not match how pcfe091 uses it. Printers arrive as structured "ImpresorasItem" entries, but pcfe091 reads each printer as plain text, its name. Company codes are decimals, although company codes are whole numbers everywhere else. The header's PdeCodigo has the same decimal problem. The request should carry printers as a plain list of names and company codes as whole numbers. Printers should serialize as "Item" entries, as the company list already does. The printing request can then filter a company's queued jobs by printer directly.

Today SdtSDTImpresionPDE_Datos holds Empresas as a GxSimpleCollection<decimal>. It exposes that collection twice. gxTpr_Empresas_GxSimpleCollection is the serialized property, with array items named "Item". gxTpr_Empresas is an XmlIgnore/SoapIgnore accessor. Both create the collection lazily. Impresoras is different. It is a GXBaseCollection<SdtSDTImpresionPDE_Datos_ImpresorasItem>, built with the context and the type name "SDTImpresionPDE.Datos.ImpresorasItem", serialized with items named "ImpresorasItem", and exposed only through gxTpr_Impresoras.

The mismatch comes from how the data is used. pcfe091 treats each printer entry as a single text value. The query I am adding in pcfe153 filters TCFE001.CFEImpresora with an IN list built from the printers collection. Its conditional statement casts the dynamic constraint to GxSimpleCollection<string>. A collection of structured items cannot feed that list. On the company side, pcfe153.execute takes EmpCodigo as a long, so decimal company codes would need conversion at every call site. The header's Pdecodigo has the same issue and moves from decimal to long too.

I am modelling Impresoras exactly like Empresas. A GxSimpleCollection<string> field gets a serialized gxTpr_Impresoras_GxSimpleCollection with "Item" array items, plus an ignored gxTpr_Impresoras accessor that returns the same lazily created field. I considered keeping the item type and projecting names out of it wherever a plain list is needed. That would duplicate the conversion in pcfe091 and pcfe153, and the structure would still not say what the data is. Matching the existing Empresas pattern keeps both collections consistent in serialization and access. Empresas itself only changes its element type from decimal to long, in both properties and the field declaration.

One edge case is the wire format. Printer entries change from "ImpresorasItem" elements holding a structure to "Item" elements holding text. Any client that builds or reads this request in the old shape breaks, so I need to check who produces SDTImpresionPDE. Company and PdeCodigo values that used to accept fractional input will now have to be whole numbers. An empty printer list also needs a look. I have not checked what ValueList emits for an empty collection, so I need to confirm that pcfe153's IN clause is still valid SQL then, or that pcfe091 avoids calling it. Code that still references SdtSDTImpresionPDE_Datos_ImpresorasItem, or that adds items to gxTpr_Impresoras as objects, will stop compiling. That type is probably unused afterwards, and any mapper or metadata entries for it need checking.

Tests should cover four things. A request with two printer names and two company codes should round-trip through XML and JSON with "Item" elements, come back as strings and longs, and keep their order. Reading gxTpr_Impresoras on a fresh instance should return an empty, non-null collection. Both properties should expose the same instance. Finally, pcfe153 should return only the pending print tasks whose receipt printer is in the list, in FilSequencial order, and stop at ParQtdDocRequisicao.